When a full backup's pre-script fails, the final status still gets overwritten with whatever the main job returns, so the failure disappears. The post-script's errors also arrive after the Finished event has fired. The backup report needs to reflect both script failures.

Right now the job assigns the result of node.Do straight to info.status. If the pre-script already failed and reportError recorded an error on info, that Error status is replaced by whatever the node returns, which is probably success. Separately, BackupEvents.Invoke(evts.Finished, …) runs before the Depth==0 block that runs the "Post-FullBackup" script. Any error from that script goes into info after listeners have already taken the final report. So the report understates both kinds of failure.

I'll capture Do's return value and assign it only if info.error is still null. Then a prior error keeps its status, and a successful run still gets the node's status. I'll move Finished after the post-script block. I'll also move BackupProviderManager.ClearResources after Finished, still only at Depth 0, so that Finished handlers, which probably still touch provider resources, run before cleanup. Tests should check two things: a failing pre-script yields an Error status in Finished, and a failing post-script error shows up in the info that Finished sees.